The item editor view holds on to its view model in two ways that never end. Its subscription to the default-property-editor focus request is never released. Views that a layout restore leaves behind, which share the same view model, keep listening as well. Focus requests and property changes can therefore reach stale, hidden views. Only the view currently on screen should react, and nothing should linger once a view is gone.

Right now the constructor hooks DataContextChanged. It unhooks PropertyChanged from the old view model and hooks it on the new one. It also subscribes to FocusToDefaultPropertyEditorRequest and drops the returned IDisposable. So every view model this view has ever seen keeps a focus subscription. The PropertyChanged unhook only runs when the DataContext changes. When a layout restore creates new views over the same ItemEditorViewModel, the old views never see a DataContext change, so they stay subscribed and still call into their own editor. Unhooking on DataContextChanged alone can't fix this, because the leftover view's DataContext doesn't change. The view has to tie its listening to being loaded.

I'll keep one "followed" view model and the focus subscription's IDisposable. A single Follow(isLoaded) method works out the target: DataContext when loaded, null otherwise. If the target is the same instance, it returns early. Otherwise it unhooks the old view model, disposes the old subscription, and subscribes to the new one, calling SetEditorInfo when EditorInfo is set. DataContextChanged passes IsLoaded, Loaded passes true and Unloaded passes false. The same-instance check matters because Loaded and DataContextChanged can both fire without any real change. CharacterEditorView and PreviewView get the same treatment. A test should check that an unloaded view no longer reacts to focus requests or PropertyChanged, and that loading it again restores exactly one subscription.